The business card helpers in this namespace name their local variables inconsistently. One local list is called `BusinessCards`, with a capital letter, which makes it look like a type or property. There is also a snake_case `business_card_long`, and in the update loop a mixed `long_BusinessCard`. These names break the camelCase convention the rest of the code uses for locals, and they make the code harder to read and review. I want the locals renamed to consistent camelCase, with no change in behaviour.

In the read path, `BusinessCardBase.LoadAll` returns its result into a local named `BusinessCards`. The loop then builds a `BusinessCardLong` named `business_card_long` for each card, with `PictureChangeType` set to `ChangeType.None` and an empty `PictureStream`, and adds it to `businessCardLongs`. In `Update`, the foreach variable is `long_BusinessCard`, and it is checked against `ChangeType.Create`, `Update` and `Delete` to decide among `Insert`, `BusinessCardBase.Update` and `Delete`. Nothing here is broken. The problem is readability: the PascalCase local reads like a member, and the three naming styles sit next to `businessCardLongs`, which already follows convention.

I'll rename the list to `businessCards` and both per-item variables to `businessCardLong`. The two `businessCardLong` names sit in different methods, so they don't collide. I'm leaving the `businessCard` parameter of `Update` alone. Its singular name for a list is awkward, but renaming a public parameter could break callers that use named arguments, and that is a bigger step than tidying locals. The same kind of cleanup is going into sibling helpers: `cliCnf` becomes `clientConfig`, the misnamed `phone` loop variable over photos becomes `photo`, and `email_address` becomes `emailAddress`. That keeps the namespace consistent.

Because these are local renames only, the compiler catches any reference I miss. No public signature changes, so nothing outside these methods needs updating. The branch order in `Update` and the values set on each new `BusinessCardLong` must stay exactly as they are. A test should cover both paths. Reading cards should return one entry per loaded card, each with `ChangeType.None` and an empty picture stream. Updating should route the Create, Update and Delete entries to the right calls and skip entries with `None`.